The AutoMapper profile in the client mapping layer still calls ResolveUsing for the nullable DateTimeOffset members Date and StartTime. Newer AutoMapper releases have removed ResolveUsing, so the profile no longer compiles against them. The mappings should build on the upgraded library and keep producing the same UTC DateTime values.

Right now the maps from AmfProgressDetailsDto and AmfTaskProgressDto to their Dto counterparts use opt.ResolveUsing(src => src.Date?.UtcDateTime) and the same pattern for StartTime. Each one turns a nullable DateTimeOffset into a nullable UTC DateTime and gives null when the source is null. ResolveUsing is gone from the AutoMapper version we are moving to, and its replacement is the MapFrom overload that takes a func. I use the (src, dst) form rather than the expression-based MapFrom(src => ...). The func form runs as a plain delegate, which keeps the resolver behaviour of the old call. The expression form would be rewritten by AutoMapper, and with its own null handling on the ?. chain I'm less sure the null case would come out the same. StatusTime is not nullable and already uses the expression MapFrom, so it stays as it is.

Other profiles probably call ResolveUsing as well and need the same change. It's also worth checking whether any project code calls the removed IMemberConfigurationExpression members. A mapping test should pin down two things. A null Date or StartTime must map to null. A value with a non-zero offset must map to the matching UTC DateTime. It's also worth running AssertConfigurationIsValid on the profile.